The hard-coded VzPallet colour table carries explanatory notes about particular ranges, but many of them sit next to unrelated entries. The note about the red ramp starting at slot 36 sits above slot 21, and the note about slot 84 duplicating slot 22 sits above slot 69. One note is also wrong: it says the blue-tinted greys in slots 239 to 248 always have blue 24 above red, but some entries differ by 28. Each note should sit directly above the slots it describes and say only what those entries hold. No colour values should change.

The constructor fills VzPallet slot by slot with literal Color.FromArgb calls. Scattered through it are comments that describe ranges of the table: the red ramp from slot 36, the duplicate at slot 84, the navy-to-white blues from 163, the cyans from 181, the greens from 215, the neutral greys from 223, the blue-tinted greys from 239 and the teal greys from 249. Every one of them is placed somewhere other than above the first slot it names. The greens note sits above slot 200, for example, and the teal note sits above slot 234. A reader who trusts where a comment is placed gets wrong information about the entries right below it.

The fix is to move each comment so it sits directly above the first entry of its range. I am not turning the ramps into loops or computed values, even though several ranges look regular enough to generate. Some are not perfectly regular. The greys step by 16 in most places but close in on white with steps of 12, and slot 215 breaks the fixed red of 7. Generating them would risk changing a colour, so the literal assignments stay exactly as they are and only the comments move.

While moving them I check each claim against the values. The duplicate note holds: slot 84 and slot 22 are both (255, 119, 23), so a first-match reverse lookup gives 22. The greens note also holds where I can check it: slot 215 is (0, 207, 0), slot 222 is (7, 67, 0), and seven steps of 20 from 207 end at 67. The blue-tinted grey note does not hold. Slot 240 is (63, 67, 87), a blue offset of 24, but slot 239 is (43, 47, 71) and slot 246 is (179, 183, 207), both offsets of 28. Green is 4 above red across the range, including slot 239, so the old "at least from slot 240 on" hedge is unnecessary. I reword that note to say green is 4 above red and blue is 24 or 28 above red, and I keep the slot 240 example.

For the other notes I only move the text. Where a note names endpoints I can see, such as (0, 0, 95) at slot 163, (251, 251, 255) at slot 180 and (219, 255, 255) at slot 181, the values match. Claims about entries I have not walked through, such as the red ramp ending at 51 or blue reaching 255 only from slot 178, I leave as they are. They still deserve a look at some point, but not as part of this change.

Nothing else needs to change. No values, slot numbers or method code are touched, so behaviour is identical. The only risk is a slip while moving text between lines, so I compare the assignments before and after to make sure every VzPallet line is unchanged.

Since this is comment-only, a test would pin down the facts the comments state, so that a future edit to the table that breaks them gets caught. Such a test would check that slot 84 equals slot 22 and that a first-match lookup of that colour returns 22. It would check that slot 215 is (0, 207, 0) and slots 216 to 222 have red 7, blue 0 and green falling by 20. It would check that every entry from 239 to 248 has green exactly 4 above red and blue either 24 or 28 above red. It would also check that the greys from 223 to 238 have equal channels.